The page-printing routine for the client list report is hard to read and review. Its pagination and table layout rely on local variables named num, num2 and table2, which say nothing about what they hold, even though comments nearby explain the row-height arithmetic. Please give these locals meaningful names so the line-height, rows-per-page and inner-table logic can be understood at a glance, and keep the naming consistent with the other client report printers that share this code. Printed output, page breaks and numbering must stay exactly as they are now.

The print-page handler resets currentClient to 0 when a print starts. It then fixes a line height of 0.2. From that it works out how many client rows fit below the heading: the free height minus one line for the column header, divided by the line height, then halved because each row is two lines tall. On the last page it caps that count at the number of clients left. It builds a nested table with a blank number column and Name, City and Phone headers. It fills one double-height row per client, prints, and advances currentClient and sets HasMorePages only while clients remain beyond this page.

The logic works. The problem is that it reads badly. The line height is called num, the rows-per-page count is called num2, and the inner table is table2. The existing comments carry all the meaning ("leaving one 0.2 line for the column header", "22 rows") because the code does not. I want lineHeight, rowsOnPage and clientTable. Each expression, such as the rows-per-page division, the Rows[...].Height assignments and the final currentClient += rowsOnPage, then says what it does without a comment to decode it. The names table, text, client and phonesString already make sense, so I leave them.

The code suggests a bigger step. Several client report printers carry nearly the same block: compute rows per page, build a nested table, set borders, adjust widths, advance currentClient. It is tempting to pull that into a shared helper. I am not doing that now. The variants differ in their columns, in which column is left out of AdjustWidthByCell (i != 1 here, i != 3 elsewhere), in the per-row content, and in the cell styles. A helper would need several parameters and would mix a behaviour change into what should be a zero-risk edit. A pure rename keeps the review trivial. Applying the same names across the sibling printers means a later consolidation will compare like with like. Where a sibling uses list for the row of strings, I call it row, and text2 becomes text, for the same reason.

The edge cases stay as they are, and I must be careful not to disturb them while renaming. When no clients are left for the page, the cap makes rowsOnPage zero, and the table prints with only its header. On the last page the remaining-clients count is not strictly greater than rowsOnPage, so HasMorePages stays false and printing stops. The integer cast truncates the division, so a partial row never squeezes onto the page. Both uses of the line height, 2f * lineHeight for the header and lineHeight * 2f for the data rows, must keep the same value. The long-name split at ", " for names over 26 characters is untouched. Every occurrence has to be renamed, or the file will not compile, which at least makes a missed reference obvious.

Beyond this file, I apply the same renaming in the other client report printers that share the block, so the family reads consistently. Their comments mostly stand as written, since they describe arithmetic and not variable names.

A test should confirm that nothing changed in behaviour. For a given free height and client count, it should check the number of rows drawn on each page, that currentClient advances by exactly that count, that HasMorePages is true on every page except the last, and that the row numbering continues across pages. Useful cases are an exact multiple of the rows per page, one client more than that, and an empty list. A repeated preview should also start again from client 1.